In TransformBounds and InverseTransformBounds, the local variables that hold the transformed min and max corners are named `center` and `extents`. That misdescribes what they hold, because neither is a center or an extent, and it makes a reader suspect a bug that isn't there. The names should match their contents so the methods are easy to read and review. Behaviour must stay exactly the same.

Both methods transform the `min` and `max` of the input Bounds into the other space. They start a Bounds of zero size at the first transformed point, encapsulate the second, and then encapsulate every transformed corner from `Corners()`. The first two values are called `center` and `extents`. That is misleading, because Unity's Bounds constructor takes a center and a size, so `new Bounds (center, Vector3.zero)` reads as if a real center were being passed. In fact the value is just the transformed min corner used as a seed point. The math is correct. The names are the only problem.

I'll rename the variables to `minCorner` and `maxCorner` in both methods and leave the logic alone. Both points are probably also produced by the corner loop, so dropping them could be tempting. But that depends on what `Corners()` returns, and I haven't checked it. Changing behaviour is outside a pure rename anyway. `globalBounds` is also a slight misnomer in the inverse method, where the result is local, but I'll leave it as it is to keep this change small. No callers are affected. Any existing tests on these methods should keep passing without changes, since the results must be identical.